The SPI access mode names used across the NX1 and NX1EF SPI flash option screens are vague and inconsistent. "Dual_Mode" and "Dual_IO_Mode" do not say which lines are doubled, "Quad_Mode" does not say which quad variant it is, and "Line3WIre" is misspelled. Anyone reading the view models, or matching them against flash datasheets, has to guess which transfer scheme is meant. The modes should be named by their command/address/data line widths, with consistent spelling, and every screen should behave exactly as it does today.

This NX1 view model offers three access modes for data and code: single, dual and quad. It defaults both to single. It masks a stored quad data mode back to single when SupportQuadMode is false. It masks a stored quad code mode to single unless XIP_Quad_Enable holds, which requires quad support and quad data access. It also gates the PB4/PB5 property on neither side being quad. For the circuit image, it takes the larger of the two modes by casting to int and using Math.Max when XIP is enabled, then picks the dual, quad or single picture. None of that logic is wrong. The problem is the vocabulary. "Dual_Mode" and "Dual_IO_Mode" differ only in whether the address phase is also doubled, and the names hide that. "Quad_Mode" hides that it is the 1-4-4 variant. "Line3WIre" has a stray capital and no consistent form.

I am renaming the enum members to encode the line widths: Single, Dual_112, Dual_122, Quad_144, Line_3 and Disable. The alternative would be to keep the old names and add doc comments or Description attributes. That would leave the ambiguity at every comparison site, and this file alone compares against these values in several places. Renaming once in the enum and updating each reference keeps the meaning visible where the decisions are made. In this file that covers the AccessModes list, the two backing field defaults, XIP_Quad_Enable, the PB4/PB5 condition, the DataAccessMode and CodeAccessMode getters, and the image path selection. The same sweep applies to the NX1EF view models and the SPI1 port classes.

The important edge case is the Math.Max cast in the image getter. It only works if the underlying integer order is single < dual < quad. A pure rename must keep each member's numeric value and position, or the wrong diagram will appear when data and code differ. I will check the enum definition to confirm that the values and their order stay put. A related concern is persistence. If project files, settings or XAML store these enums by name rather than by number, existing files would stop loading. I still need to look at how the option objects are serialized and whether any XAML, converter or resource dictionary refers to the old names as strings. If they are stored by name, those places need updating or a mapping for the old spellings. Some comments in the port classes still say "Dual_IO_Mode", so they should be checked as well.

Beyond that, any other code that switches on these modes needs updating in the same pass, such as code generators, exporters and combo box label converters. The compiler will catch direct references but not string-based ones. Display text for the combo boxes probably comes from a converter or resource keyed on the enum, and that also needs a look so the UI labels don't silently change or disappear.

A test should pin down behaviour that has not changed. The defaults read as single here. Quad data reads back as single when SupportQuadMode is false. Quad code reads as single unless quad data is active on a quad-capable chip. With XIP enabled, the image follows the higher of the two modes. A dual data mode with quad code shows dualmode.png, because quad code reads as single unless data is quad. A round-trip test that saves and reloads options containing each mode would confirm that serialization survives the rename.